In the class-time check, the local variable `dateTimeNow` is declared as a `TimeSpan`. Its name reads like a `DateTime`, which is confusing next to `classStartSpan` and `classEndSpan`. Rename it so the name matches its type, without changing behaviour.

The method splits `CourseHourTime` on '-' and takes `DateTime.Now` from the local clock. It wraps that time's ticks in a `TimeSpan` stored as `dateTimeNow`. It builds `classStartSpan` and `classEndSpan` the same way and sets `classTipsStatus.selectedIndex` to 1 and `isInClassTime` to true when now falls strictly between them. The only problem is the name. A `TimeSpan` called `dateTimeNow` sits beside a real `DateTime` called `time`, and the comment explains that this window uses the device clock while other code uses server time. Renaming it to `nowSpan` matches the `...Span` pattern the neighbouring variables already use.

I am not changing the comparison, the strict bounds, or the choice of local versus server time. This is a pure rename of a local variable, so nothing outside the method is affected. There is nothing new for a test to cover. Existing behaviour for times inside, at the edges of, and outside the class window should stay the same.